Rating a PST twin unit such as the PST 2400T should not depend on which PST model was rated before it. It should be rated as two of its single units, with the result column headed by its own name and no messages to the user.

In the PST case, the selection form patches the twin units itself. The comment there says MODELLI_PST has no data of its own for 2400, 3000 and 3600 and keeps the previous call's data. So when indice is above 1800, the form loads the unit at indice \ 2, sets N_Dryer to 2 and overwrites Modello with a "PSE…-50Hz/-60Hz" string, then calls CALCOLA_PST(indice, …). CALCOLA_PST is called with the twin index, so it probably reloads the model data itself. That would let the leftover data from an earlier rating leak back in, and the forced Modello name would not match the "PST 2400T" header. The fix belongs in the PST module, where MODELLI_PST/CALCOLA_PST map a twin to its single unit and count two dryers. That way every caller gets it, and the form just calls CALCOLA_PST. This form-side block then goes away, and the module side still needs a look to confirm it does this.

The test should rate the 2400T, then rate PST 1800 and PST 1200 in turn, each followed by the 2400T again. Each time it should check the header reads "PST 2400T" and the flow is unchanged. It should then check that PST 1200 gives half the twin's flow and that no message appeared. The ResultGridTests Utente helper becomes Friend so ComputeTests can reuse it.